The LevelComplete script, like several other MonoBehaviour classes in the project, has a comment above the class and above every method that holds nothing but numeric labels: a token, an RID, an RVA and a file offset. These numbers mean nothing to anyone reading or changing the code. They crowd out the comments that do explain behaviour, and they make the files harder to scan. They should be cleared out of LevelComplete and its sibling scripts, leaving behaviour and the real explanatory comments untouched, so the code reads as normal hand-maintained source.

In LevelComplete, a "// Token: … RID: …" line sits above the class declaration. The same kind of line sits above each method I can see: Start, checkNewNotifications, closeBuyableSpellBook, openBuyableSpellBook, openBuyableItems, openUpgradableStats and restoreAllButtons. None of these numbers is used by anything, and none describes what the method does. Mixed in with them are genuine comments, such as the note inside closeBuyableSpellBook explaining that tutorial steps depend on the level and progress flags and that several may fire in one call. Those are the comments worth keeping, and the numeric labels make them easier to miss.

The fix is simply to delete every line of that form and change nothing else. I could rewrite each one into a short descriptive comment instead, but most of these method names already say what they do: openBuyableItems, restoreAllButtons and so on. Writing doc comments would be a separate, larger job. A plain deletion keeps this change purely cosmetic and easy to review. I have to be careful to remove only whole lines that start with "// Token:". The tutorial comment and any other explanatory comments inside method bodies must stay exactly as they are. No code should move.

The same cleanup belongs in the neighbouring scripts, including LayerOrderModifier, LevelUpCountdwn and ItemSlots. In those files the labels also sit above public fields, so LevelComplete's serialized fields further down probably carry them too and still need a look. Since only comments change, Unity's serialized field names and inspector references are unaffected. The thing to pin down afterwards is that the project still compiles and scenes load with their references intact. A search for "// Token:" across the scripts should then come back empty.